Several test classes each carry their own private helper that pulls the list rows (the lines beginning with "#") out of a rendered phone screen. The copies have already drifted: the start-page tests match only lines indented by exactly four spaces, while the others accept any indentation. Every new test class is likely to paste yet another copy. I want one shared way to read list rows off a screen, used by all the tests, so that row extraction behaves the same everywhere. Every existing assertion on row counts and row contents should still hold.

Today the calculator tests, the currency tests, another calculator test class and StartPageTests each declare a static Rows(string screen) helper. Three of them split the screen on newlines and keep lines whose trimmed start begins with "#". The StartPageTests copy keeps only lines that begin with four spaces followed by "#", so it is stricter about indentation. Nothing forces these to stay in step, and a change to how the phone renders list rows would have to be fixed in every copy.

I'll put a single static Rows on the Phone test harness, which every test class already uses through Phone.Start and phone.Show(), and have all call sites use Phone.Rows. Then I can delete the private copies. I prefer this to a shared base class for the tests because the screen format belongs to Phone, and the classes already depend on it. The Value helper in the calculator tests is different: it is keyed and only used in that one class, so it can stay where it is.

The real question is which filter the shared version uses. The trim-based rule is the one most classes use. Before I settle on it for the start page, I still need to check that the main page has no more deeply indented "#" lines, such as nested item content, that the four-space rule used to skip. The tests already pin the details down: 13 rows on the start page and after deactivate/activate, 9 and then 10 currency pairs, 60, 3, 11 and 360 amortization rows, 12 interest rows, and 5 then 6 cash-flow rows. If the shared helper over-matches or under-matches anywhere, those counts and the EndsWith checks on specific rows will catch it. After the move, the System.Linq usings in the test files probably still need a look.